In AdPlayer, the two places that turn postQuery into form fields use throwaway names: arr1, alle1 and arr2. A reader can't tell at a glance which is the split query, which is a single key=value pair, and which is the pair split into key and value. I'd like these loops to read clearly, with names that say what each value is. Behaviour should stay exactly as it is now, including the existing quirks with malformed pairs.

Both loops split postQuery on '&', then split each piece on '='. Each adds index 0 as the key and index 1 as the value to a WWWForm. The first loop builds myWForm for the priority list request and skips empty keys. The second builds myForm for the ad-network report and also skips the "own_apps" key. The logic is fine. The names are the problem: arr1, alle1 and arr2 say nothing. I'll rename them to postArray, parameter and parameterSplit in both loops, so the two copies read the same and the mapping to key and value is obvious.

This is a pure rename. The split characters, the empty-key check, the own_apps exclusion and the AddField calls all stay as they are. A pair with no '=' still throws on index 1, and an '=' inside a value still gets cut off at the second '='. The comment above the first loop names arr2[1], so it has to say parameterSplit[1], or it will point at a variable that no longer exists. I thought about pulling the two loops into a shared helper, but the own_apps filter differs between them, and the goal here is readability without touching structure. The variables are local to each loop's method, so nothing else should reference them. A quick search for arr2 and alle1 in the file would confirm that. No new test is needed beyond checking that the same query string still produces the same form fields in both requests.